The main UI's chapter mission and balance icon red dots are registered with RedDotManager under the base red dot type enum. The hot-update layer is meant to keep its own red dot keys, and other hot-project windows are moving their raids and tournament dots over to that hot set. The main UI should use the same key set, so that its badges match whatever code sets those counts. Otherwise the badges can fail to light up or fail to clear. Mixing the two key sets across windows also makes red dot bugs hard to trace.

The main UI window does three things with the red dot keys today. When BalanceSwitch is on at construction, it calls SetData on _BalanceRedDot with RedDotType.BalanceIconMainUI and registers the dot under that key. On show, it registers _chapterMissionRedDot under RedDotType.ChapterMission. On hide, it removes both points. All of this uses the base RedDotType enum. Elsewhere in the hot project, the raids window already registers RedDot_Balance under HotRedDotType.RaidsBalance, and the raids and tournament code is moving to HotRedDotType as well. The hot-side red dot keys are probably meant to live together in HotRedDotType. If the main UI registers under RedDotType while hot code sets counts under HotRedDotType, the manager would treat them as different keys, and these two badges would never update.

The fix is to switch every use of these two keys in this file to HotRedDotType. That covers SetData, AddPoint and both RemovePoint calls. I could leave the base enum members in place and only map them somewhere, but that keeps two names for one concept. The other hot windows are doing the same rename, so following them keeps things consistent. Whether the old RedDotType members are still used by non-hot code needs a look before anyone removes them.

Add and remove must use the same key, or the manager keeps a stale reference to the dot after hide. So each AddPoint and its RemovePoint have to change together, along with the SetData argument for the balance dot. The balance dot is only registered when BalanceSwitch is on, but hide removes it either way. That path already exists, so I am keeping the behaviour as it is and only changing the key. Whatever code sets the counts for ChapterMission and BalanceIconMainUI also has to use HotRedDotType, and those call sites still need checking. HotRedDotType must actually define both members, or this will not compile.

A test should set a count under HotRedDotType.ChapterMission and check that the chapter mission dot shows. With BalanceSwitch on, it should do the same for the balance icon. After a show/hide cycle, setting the point again should not touch the hidden window's dots.